When attendance is imported for a month in which an employee has a leave credit recorded, the monthly leave calculation row gets the right closing balance, but the employee's own leave amounts stay at the figures from before the credit. The next month then opens from the stale amounts, and the credit is effectively lost. Months without a credit already carry the closing balance forward to the employee. The credited month should do the same. After importing, an employee credited one CL should have the increased balance on their record so the following month starts from it.

In the branch that handles an employee with a credit for the month, the code reads the opening balance from the AddEmpLeave1Amount through AddEmpLeave6Amount columns of the employee row into LeaveLockup1 and the others. It works out closing balances into LeaveType1CB through LeaveType6CB and inserts the calculation row. It then resets the lockups and goes on. The comment there says outright that this path does not write the amounts back, so AddEmployee keeps the pre-credit figures. That is the bug. Per the comment I am adding, the path without a credit already keeps the closing balance on the employee, which is probably where the two paths drifted apart.

The fix is to update AddEmployee right after the calculation insert runs. It sets the six amount columns to the six closing-balance values where AddEmpId matches EmpId, and it runs on the same sqlite_conn2 and myTrans so it commits or rolls back with the insert. I am not changing where the opening balance is read from, because the other path already relies on the employee record as the running balance. Writing back keeps the two paths consistent.

I write back all six leave types, not only those that got a credit. Types without a credit should close at their opening value or less, so writing them is harmless and matches the other path. The update comes before the LeaveLockup reset. That reset does not touch the CB values anyway, but doing the update first keeps it next to the insert. The outdated comment needs to say instead that the closing balance is written back.

The test should add an EmpLeaveCreadited row for employee 2 in March 2026 with a CL credit of 1. It should then check that the calculation row for that employee now shows a closing balance of 6 for the first type, against 5 for employee 1. It should also check that AddEmpLeave1Amount on employee 2 reads 6 after the import.